The XingYu star-fight test only checks that pressing the star's combat button sends the enter request and lands the role in the star's copy scene. Nothing covers what happens when that fight ends. The end window's star page could break unnoticed: time, experience and reward display, or the click that leaves the copy. Extend the test so a server-sent copy end for the star scene opens the end window on its star page with correct values, and clicking it leaves back to the main scene. The test must clean up after itself.

Today the test enters the world and clicks XingYuTuStarInfoPanel/CombatBtn. It asserts that CG_XingYuEnterCopy_Ask carries StarID 1003, then waits until RunningScene is 1901 and the loading window is gone. It stops there. Its finally block closes the panel, sends GC_ENTER_SCENE for scene 10 and re-enters. The end-of-copy flow for a star fight is untested, so the PveCopyEndUI star page (under MainPanel/XingYuWin) has no coverage.

I'll extend this same test rather than write a new one. We are already inside the copy scene, and the finally block already restores scene 10. While in the copy I send GC_CopySceneEnd with IsSuccess true, CopySceneId 2201, CurTimeCost 95, Exp 8000 and one reward of item 101000001 ×3. Then I wait for PveCopyEndUI. The Exit label should settle at "返回(10)", which shows the countdown started. I'll poll it with RunUntil instead of asserting at once, because the label probably fills in over a few frames. Exp should read "8000". The 95 seconds should format as "00:01:35", a useful check of the time formatting. The first child of Reward/Grid should have a Name label of "强化石", which proves the item table lookup. I'll keep the path prefix in a constant so the assertions stay readable.

For the exit I drain sent messages first, so the next Sent check only sees new traffic. Then I click PveCopyEndUI/Mask, expect CG_OptOnCSEnd, and wait for scene 10 with no loading window. If an assertion fails midway, the end window could stay open and leak into later tests. So finally must also close PveCopyEndUI explicitly. I'll rename the test to say the end shows the star page, and extend the comment to match.